In this formula, the local variable that holds the upper-cased text of input 3 is named sNOxFuelType. That text actually selects the limit case: pollutant, measurement type and operating case, such as "NOX LB/HR". Anyone reading the switch is misled by the name. Rename it to say what it holds, and keep the behaviour exactly as it is.

Before the bGood block, the formula reads input 3 and puts it through CStr and UCase, storing the result in sNOxFuelType. It then switches on that string. The comments on the case labels, such as the one for "NOX LB/HR", describe a pollutant, a measurement type and an operating case, not a fuel type. So the name is wrong, and the mismatch is most visible where the switch sits. I'm renaming it to sLimitCase at its declaration, at the assignment and in the switch. This fits the wider cleanup of VB6-style leftovers in the related formulas, which also removes the withBlock aliases and the hard-coded -9999 values.

This is only a rename. The initial empty string stays the same, as do the upper-casing and every case label. The note that extra spaces or different wording fall through to the default branch still holds. The compiler catches any missed reference inside the method. Since this is a local variable, nothing outside the method should depend on the name, though a quick search for other uses is cheap. An existing test that feeds "nox lb/hr" and one that feeds unrecognised text should give the same results as before.